Completion handlers and cache invalidators stamp "last updated" times through three different id sets: UpdateDataType, UpdatedIds and UpdateTimesKeys. Screens that compare their load time against these stamps can therefore disagree. All of this code should use one shared set of ids, so every refresh check reads the same keys.

Right now this WM transaction Complete method stamps UpdateDataType.WmPurses and UpdateDataType.Transactions. It does this after the request returns and before it invalidates the WM and pseudo purse caches. Other sources use UpdatedIds (Telepay, transactions, user devices) or UpdateTimesKeys (the purse list, which stamps Messages). Whether these enums line up numerically is unclear, so a screen watching one key may miss a stamp written under another. I'll put a single static class, UpdateTimesIds, inside UpdateTimes, next to SetTime. It holds int constants such as Purses, Transactions, Recent, IncomingInvoices and TelepayPayment, so the ids sit beside the store that uses them rather than in a separate Constants namespace.

Here the change is only the two calls switching to UpdateTimes.UpdateTimesIds.Purses and .Transactions. The order stays stamps first, then cache invalidation, matching the comment in the sibling sources. Every other Complete method, the purse list (Messages becomes Recent), devices and Telepay templates change the same way, and stale using Constants imports get dropped. Any reader of Times probably needs checking too. A test should complete an operation and assert that Purses and Transactions stamps advance under the new ids.